In the skill event code that summons imps, the fifth and sixth event parameters are read into locals named `dif` and `sub`. They are really the minimum and maximum horizontal spawn offset from the caster. The names suggest a difference and a subtraction, which misleads anyone tuning skill data or reading the spawn logic, and the explanatory comment repeats the confusing names. I want these values named for what they mean in both summoning handlers and in the comment. Behaviour must stay exactly the same.

Two handlers in this partial class read `info.GetEventParams<float>(4)` and `(5)` into `dif` and `sub`. In the first handler, the pair is used as `Random.Range(dif, sub)` to pick `offsetX`, and the offset is negated when `IsCharForword` is false. The comment there says that with dif 1 and sub 3 an offset of 2 becomes -2, so the values are plainly a lower and an upper bound on spawn distance. In the second handler the same two values are passed straight into `NetherImp` at two call sites, one inside the `difNum` loop and one in the later loop that breaks early. So the problem is only naming: nothing computes a difference or a subtraction.

I'll rename the locals to `minDistance` and `maxDistance` in both handlers, update the comment to use the new names, and update both `NetherImp` calls. I'm keeping this a local rename rather than pulling the parameter reads into a shared helper. The two handlers differ enough around these reads that merging them would widen the change beyond what is needed, and a pure rename can't change behaviour.

I should leave `difNum` alone. Despite the similar prefix it is a separate count in the second handler and has nothing to do with distance. The `NetherImp` signature's own parameter names probably deserve the same cleanup, but that still needs a look and is not required here. The parameter indices 4 and 5, the `Random.Range` argument order, and the mirroring when facing backward all stay unchanged, so existing skill data keeps working. Tests, if any, should confirm that the spawn offsets still fall between parameters 4 and 5 and are negated when the caster faces backward. Realistically, a successful compile and a quick in-game summon check are enough.